When a competition score row is recycled for another player, it can briefly show the wrong face. A picture request from the row's earlier player sometimes finishes after the new one and overwrites it. Each row should only ever show its current player's picture.

Right now UpdateUI sets the name and score, hides PlayerImage, and calls FacebookManager.Instance.LoadPicture with SetTexture as the callback. Hiding the image covers the gap until a texture arrives. Nothing ties the callback to the player it was requested for, though. If a row is reused, an earlier request that completes late still runs SetTexture and shows the old player's face. Whether it lands before or after the new one depends on load order.

I'll store the current FbId on the row in UpdateUI. I'll pass a closure that compares the stored id with the id captured for that request, and it drops any mismatch. Cancelling requests inside FacebookManager would be heavier, and I'd need to check whether it supports cancelling at all. The per-row guard is local and cheap. One edge case is the same player being assigned twice, which is harmless. A test should assign player A, then B, complete A's load last, and check that B's texture stays and the image remains hidden until B's own load arrives.